The application manager panel is mostly a shell right now. Choosing a category in the side list shows nothing, and the installed-apps, downloading and downloaded views are never created or wired. The uninstall button never changes state, select-all and per-row delete do nothing, and the free-memory text and uninstall progress panel are not bound to the screen. The "open download center" button does not work either. The panel should show each category's view with item counts, list the phone's apps, support checking and uninstalling them with visible progress, and let downloaded apps be installed or downloaded again.

Today the constructor of ApplicationControl only builds the AppStore view. The installed list, the download list and the downloading list are never created, so nothing can be placed into pnlContain. BindingLocalApp and BindingWebApp have empty bodies, and so does SetUninstallSelectAppEnable. MemoryStore and UnInstallPanelVisibility are auto-properties, so setting them changes no control. UpdateSoftwareCategoryCallback calls UpdateSoftwateCategory, and that method still needs a body in this class. The control also has no handler for the category list's selection change or for the download-center button. Nothing is broken in one spot. The panel's behaviour is simply missing.

In the constructor I create the three sub-views once and keep them in fields. I hook the installed list's check-box, delete and select-all events and the download list's redownload and install events. I point lstTest, lstDownloading and lstDownloaded at the inner ListViews so the rest of the class can keep using those names. Then I build the categories and select lst. Creating the views once and swapping pnlContain.Child is simpler than rebuilding them on every switch, and it keeps their state. BindingWebApp only shows the store. BindingLocalApp shows the installed list and calls _appStore_Loaded so the phone's apps are reloaded. I need to check that this handler really starts the reload, because the name does not say so.

DownLoadList currently raises OnReDownload with the button or the menu item as sender, as a plain EventHandler. btnReDownload_Click already says it needs the list itself as sender so it can read the selected row. So in DownLoadList I change the event to RoutedEventHandler and pass `this` from both the button and a new context-menu item. Install is simpler. I read the selected ApplicationItem from _downLoadList.lstDownload and raise OnAppInstall only when an item is selected and someone is subscribed.

For category selection I switch on the APPCLASS in the item's Tag. Store and installed go through the two Binding methods, and downloading just swaps the child. The remaining case is downloaded: it first calls FileReName and raises OnUpdateImage so the store's pictures match the downloaded files, then shows the download list. After any switch I raise OnSelectPnlChanged and OnAppClassSelectionChanged. The download-center button does not switch panels itself. It selects the DownLoaded item, so the same handler runs. UpdateSoftwateCategory builds the groups only when lst has none, and the tens digit of each APPCLASS value decides the group. On every call it rewrites each label from the "AppView_Category_" resource, adding the count of items in the matching list.

For checking, CheckItems counts the checked rows and sets CheckAll to false, true or null. It also enables the uninstall button while any row is checked. Select-all checks every row unless all are already checked, in which case it unchecks them. Delete first makes the checked rows equal to the selected rows and then runs the existing uninstall click, so only the selected apps go. ThreadUninstallSelectApp runs off the UI thread. It shows the progress panel at zero, uninstalls each checked app, raises OnAppUninstall, moves the progress by an equal share, hides the panel and relists through UpdateLocalApp, marshalling every UI change through Dispatcher.Invoke. It takes the checked items from a fresh GetApplications call. I must confirm the service returns the same objects the list checked; otherwise nothing would be uninstalled.

Tests should check four things. Each category shows its own view, and the labels carry the right counts after a reload. Select-all toggles correctly from the none, some and all states, and the uninstall button follows them. Delete uninstalls only the selected rows and leaves the progress panel collapsed at the end. The download-center button lands on the downloaded view, and redownload receives the DownLoadList as sender.